Popup messages fade in from fully transparent, so for the first moment they are hard to read or invisible, and warnings like "Press Quit again to leave the match" are easy to miss. A message should appear fully opaque at once and disappear after about three seconds.

In fade mode, PopupLoader sets `_canvasGroup.alpha` to 0 before running `IEFadeBlackMask(1, 1)`, waiting two seconds, and fading out with `IEFadeBlackMask(0, 1)`. So every message starts see-through. I plan to drop that reset so the group keeps its alpha, which is probably 1. Keeping a shorter fade-in would still leave a semi-transparent first frame, so removing it is the simpler fix. I still need to check that `IEFadeBlackMask` finishes at once when the alpha is already at the target. If it always takes a full second, the total stays four seconds, not three. The header comment about "one second in" should be looked at too.

The tests can't see transparency yet. I'll have `Player.Show` print a CanvasGroup's alpha when it is below 1. The popup test should then check three things: a new message has no "alpha" right after it appears, it is still there at about 2.5 seconds, and it is gone shortly after three. MatchTests should check that the quit message has alpha exactly 1 once a second has passed.